Many data-layer classes share one comment above their explicit interface implementations, and it misleads readers. It says the interface is "in the form Server.Core names it", but some interfaces live elsewhere, such as SharedActivation.ICusDal. It also never says what the members actually do. The comment should be reworded so it is accurate wherever it appears.

In this file, ClsTicketPart explicitly implements two members of Server.Core.Ticket.IDalTicketPart. GetAllAsync forwards to the class's own GetAll, and LoadDataAsync forwards to LoadData. Each result is wrapped in Task.FromResult. The comment above them says "The data layer's interface in the form Server.Core names it". That ties the note to a namespace, which is wrong for the ICusDal adapter. It also hides the real point: these members adapt the class's own members to the signatures the interface declares, which are mostly async. I will reword it to describe that: the interface's members in the form the interface names them, over the class's own members.

I am using the same sentence in every class that has these adapters. That keeps them consistent and easy to grep, rather than writing a separate note for each file. This is a comment-only edit, so behaviour and tests are unaffected; a successful build is enough.

One case still needs a look. In IDalUserAcc the interface's GetAll is synchronous and forwards to the class's GetAllAsync. There, the "(async)" in the new wording does not literally fit.